On the connection settings page, a server IP that has been edited and then undone should not leak into the saved settings. When connecting after an undo, the written settings file must still contain the original server IP (127.0.0.1), not the discarded edit. Please add a regression test that pins this down.

The new test makes the ConnSetting button visible, opens the connection settings page and edits Inp_ServerIP to "localhost". It then presses Undo and checks that the field shows 127.0.0.1 again. The real concern is what RemoteConnect then writes to /DiskC/OCRes/Common/DipoleSettings.xml. If undo only restores the displayed value and leaves the pending edit in place underneath, the connect could save "localhost". So I read the file right after pressing RemoteConnect and assert that it contains <ServerIP>127.0.0.1</ServerIP>.

I capture the file contents before anything else runs. After that I wait for the one expected message and press Undo again. This second Undo probably clears whatever state the connect left, so the test exits cleanly and does not disturb the tests that follow. The assertion itself runs on the text captured earlier, so the cleanup cannot hide a wrong write. The test lives next to the existing kernel server tests, and no production code changes here.